The job tests are named after their numbered entries in section 7 of GAPS.md, for example Job01_Start and Job13_Rebirth. The file header says so too, and comments in RuleTests point at them by number, such as "played in Job13". That ties the suite to a planning document and its numbering, which is hard to follow and breaks as soon as the list changes. Each test should be named for the player-facing job it covers, the header should describe the tests without the document, and every cross-reference should still lead to the right test.

Today each test in JobTests carries a "JobNN_" prefix with a short description, running from Job01_Start to Job22_TrailFlashImageEffectsCamera. The header says there is one test per job of GAPS.md section 7. The numbers only mean something next to that document. In a test runner they add noise and sort by index instead of by meaning. Should the document be renumbered or trimmed, the names would quietly become wrong.

I plan to drop the prefix and keep the descriptive part, so Job02_EnterDungeon becomes EnterDungeon and Job11_Shop becomes Shop. I could have kept the numbers and removed only the document reference, but then they would be unexplained. I could also have reorganised the file into groups, but that is much more churn for a naming problem. A few names need more than trimming. "Start" on its own would clash with the Start() helper the tests call, and it reads badly as a test name, so Job01_Start becomes StartAtTitle, which matches what the test checks. Job13_Rebirth becomes plain Rebirth and Job04_PlayerDeath becomes PlayerDeath. A test method named Rebirth and a RuleTests test named Rebirth_RefusedBelowRebirthFloor live in different classes, so there is no clash. I still need to check that none of the new names, such as Options, Shop, Ads, Stats or Skills, collide with a helper, property or type used inside JobTests. C# allows a method to share its name with a type, but it can make references ambiguous. The Units property and the helpers Start, Enter, Tap, Wait and Save are what I know of, and none of the new names match them.

The header comment changes to "one test per job the game offers", so the file no longer depends on GAPS.md. The theory tests MenuHud and PlatformStartAndLeaderboards keep their InlineData rows and parameter lists exactly as they are. Only the method names change.

Other places also mention these tests by number. RuleTests has comments saying a case "is played in Job13", "Job04" or "Job01". Those comments need to name the new test and its class, such as JobTests.Rebirth, JobTests.PlayerDeath and JobTests.StartAtTitle. The class qualifier matters because the bare word "Rebirth" would be ambiguous in RuleTests, which has its own Rebirth_ tests. I should also search the repository for any other reference to the "JobNN" names, such as CI filters, scripts or documents that select tests by name. I am not assuming there are none. Any filter that matches on a "JobNN" name would stop matching after the rename.

As for edge cases, xUnit identifies tests by their fully qualified method name. Any stored results or skip lists keyed to the old names will see these as new tests. The test bodies stay the same, so behaviour should not change. Sorting in the runner moves from numeric order to alphabetical order, which is harmless because the tests each set up their own state through Start().

No new test is needed. The check is that the project builds, that the same number of tests is discovered in JobTests, and that all of them still pass. The theory cases should still expand to their two and three rows, and a search for "Job0", "Job1" and "Job2" should turn up no stale references.